The main menu nav bar loses track of whether it should be visible. If it is hidden while already hidden, or shown while already showing, the stored intent to show is not updated. A later Refresh can then show the bar when it shouldn't, or fail to show it when it should. The intent should always follow the latest call.

Right now Hide returns at once when showing is false, so a non-temporary Hide on a bar that is already hidden never clears intentToShow. This happens, for example, after a temporary hide. Show has the matching problem. It returns early when showing is true before setting intentToShow, so intentToShow stays false if the bar became visible some other way. The early-return guards are only meant to skip the canvas toggle, but they also skip the bookkeeping. I'll move the intent update ahead of the guard in both methods. That way intentToShow always reflects the last Show or a non-temporary Hide, and a temporary Hide still leaves it alone. The alternative of dropping the guards altogether would re-toggle the canvas needlessly, and it could upset whatever else those guards protect further down Hide, so I'd rather keep them.

Tests should pin down two things. First, a temporary Hide followed by a normal Hide, then Refresh, leaves the bar hidden. Second, a Show while the bar is already showing still records the intent. How Refresh reads intentToShow probably needs a look as well.